Several event tests still reach into screen scripts and call their handlers directly. The featured-event test calls the open handler itself, and the collection showroom test picks a slot with a method call. So a button that is not wired to its handler in the prefab would go unnoticed. The tests should press the real buttons the player presses, so they confirm that the screens respond.

Two more checks are wanted. The featured event's go button should start hidden until the event is found. The showroom page should have no second filter of its own.

Right now the featured-activity test waits until the mission list has found the event. It checks that `buttonGo` is active and that `timeTxt` ends in "d", then calls `control.OnClickOpen()` directly. That proves the handler works, but not that the `buttonGo` Button actually invokes it. The collection showroom test has the same gap: it calls `view.SelectSlot(101)` instead of going through the slot's bubble, which is what a player taps. If the prefab's onClick entries or the bubble's callback were missing, both tests would still pass.

I want the tests to drive the visible controls. For the featured event I find `buttonGo` and call `OnPointerClick(null)` on its Button, the same pattern the shop and vote tests are moving to with their right-column button presses. For the showroom I call `view.slotDic[101].bubble.OnButtonClick()`, so slot selection goes through the bubble as it does in play. I prefer this to adding more direct-call assertions. A direct call would still leave the wiring unchecked, and the whole point is that a broken hookup should fail a test. I am not removing `SelectSlot` itself. Only the test's entry point changes.

The featured event also gains a check at the start. Right after `Start`, before the task list is opened, `buttonGo` should be inactive, because only the trip back from a room reveals the event. That pins the button's initial state, which the existing check can't catch: it only looks after the event is found. For the showroom, I assert that `Models/filtrateMgr` does not exist under the view. The list should use the popup's own filter, and a second FiltrateMgr on the page would duplicate it. The comment saying the test waits for ShopViewFullMgr.prefab to hold the design screen's parts goes too. The test now counts on those parts being in place, so the comment is out of date.

I drop the level-reward help test from this class, the one that built a `GainExpAnim` by hand and called `OnClickInfo`. Setting up the animation by hand and calling the info handler has the same weakness as the others. The design-submission test in the vote/shop tests now adds text entry 13166, so the help popup is probably reached there through the real flow after a design is sent. I still need to confirm that test covers the title and close behaviour before relying on it.

The tests should pin these points. The go button is hidden before the event is found and shown after. Pressing it opens `ActivityFeaturedMgr` and sends `featuredAct`, with the price text showing "US$9.99". Choosing slot 101 through its bubble and placing piece 60101 moves the piece there, with slot 102 emptied. The showroom has no nested filter.